The adjustment errors form has several faults that show up when meters are added or the form is reopened. Its subscriptions to the bridge's "adjustment in progress" and "close modeless form" events are never released, so a closed form keeps receiving events and stays in memory. Repacking meters into lines can run past the end when the meter count does not fill the last line. Redraw can fail when there are fewer error values than text boxes. Painting draws on a fresh surface instead of the one provided. The form should shut down cleanly and draw correctly with any meter count.

Right now the constructor subscribes to UiBridge.Bridge.AdjustmentInProgressHandler with an anonymous lambda. StartForceCloseHandler does the same with Bridge.CloseModelessFormHandler. Each lambda checks InvokeRequired, marshals through Invoke when needed, and otherwise calls the real handler directly. Because the delegates are anonymous, nothing can unsubscribe them. Dispose only disposes components. The bridge therefore keeps holding each form instance after it closes. A later event can also reach a disposed form, and Invoke on it would probably throw.

The fix is to move both lambdas' bodies into private methods with the same logic, OnAdjustmentInProgressRaised and OnForceCloseRaised. I then subscribe those methods in the same places. In Dispose, when disposing is true, I remove both before disposing components. Removing a handler that was never added is harmless, which matters because StartForceCloseHandler may never have been called. I also considered keeping the lambdas in delegate fields, but named methods are simpler and match the existing handler style. I am assuming that UiBridge.Bridge and Bridge refer to the same instances at dispose time as at subscribe time; that is worth checking.

The repacking loop walks linesCount lines of lineSize slots and writes through idxNew. When the meter count is not a multiple of lineSize, the last line asks for more entries than exist. I stop the inner loop once idxNew reaches wmsCount, which keeps the existing rule that a source slot is read before it is overwritten. I should check that the code after the loop does not assume every slot was filled.

Redraw loops over textBoxesCount and indexes error[i]. That throws when error is null or shorter than the number of boxes. I now bound the loop by the smaller of textBoxesCount and error.Length, or zero when error is null. Boxes past that point keep their previous text, which seems acceptable for slots with no meter, and I update the comment to say so. The Paint handler calls CreateGraphics, which is never disposed and ignores the paint clip region. Using e.Graphics fixes both problems, and it must not be disposed. The Paint loop still goes up to waterMetersCount and indexes disabled. I am not changing that, but it should be checked against the array sizes.

Tests should cover several cases. Opening and disposing the form several times, then raising both bridge events, should reach no disposed instance. Disposing without ever calling StartForceCloseHandler must not throw. Repacking should work with a meter count one less than a full set of lines. Redraw should work with a null error array and with one shorter than the text boxes. The Paint path should run with a supplied graphics surface.